In the Add Networking wizard, when a user picks the "create new vswitch" option, goes on, then comes back and picks it again, the same new virtual switch ends up in the host's network config vswitch list more than once. Each pending switch should appear only once.

When the selector's Type is NetworkAdapter, the code stores selector.Tag as mParent.NewVSwitch and inserts it at index 0 of mParent.NetworkConfig.Vswitch. That way it becomes the default selection. This path runs every time the page commits that choice, for example when the user goes back and forward through the wizard. The Tag is the same config object each time, so every pass adds another copy to the list. That probably yields duplicate vswitch entries in the UI and in whatever config is applied later.

I'll guard the insert. I loop over the list and check whether the exact same Config instance is already there, comparing by reference with ==, not by Name. Name matching could wrongly match an existing switch. Reference identity is the right test because Tag holds the object we inserted. mPreviewControl.IsNew and VSwitchId still get set every time. A test should select the new-switch option twice and check that the list contains it once, at index 0.